Two chart cases go wrong and have no tests. First, a column chart whose Y axis runs from 100 to 200 with a scale break at 132–148 shows little or nothing of the series in the plot area; the columns should be drawn. Second, an added Y axis with IsShorterFigures on and no decimal setting should label 4000 as "4K". Both should work and stay working.

The scale-break case matters because breaks are most useful when the axis does not start at zero. My guess is that the break code somewhere still measures from zero instead of from the axis minimum, so the columns land outside the graph rectangle or are clipped away. That still needs checking in the drawing code. The test should pin the result, not my theory. It uses one series of 110, 125, 160 and 190, calls SetAxisStep(100, 200, 10), adds an AxisScaleRange(132, 148), draws, and counts Default.DefaultColor1 pixels inside GraphArea.GraphRectangle. More than 1000 means the columns really appear, not just a stray edge.

For the second case I reuse TwoSeries(ChartType.Column) and replace the second series with "B" at 1000, 3000, 2000 and 4000 on AxisIndex 1. Its axis is a new Axis(AxisType.Ytype) with IsShorterFigures set and the decimals left alone, since the unset case is the one that fails. Asserting that LabelItems contains "4K" checks the visible result without tying the test to how rounding works inside. The same work fixes the added-axis Sum so it resets only when the axis changes, and adds a box-plot test for groups of one or two items. Both tests here go at the end of the existing test class.